The character counter in the comments box wraps its "remaining characters" subtraction in an overflow check that can never fire. This reads as if overflow were a real risk. The code should be plain and easy to follow, with the same displayed numbers.

The handler sets charactersCountTextBlock to the typed length. It then sets charactersRemainingTextBlock to commentsTextBox.MaxLength minus commentsTextBox.Text.Length, and wraps that subtraction in checked. Both operands are non-negative ints, so their difference always lies within int's range. The checked context therefore adds nothing but suggests a danger that does not exist. I'm dropping the wrapper and keeping the plain subtraction. The existing comment's example, 2000 minus 150 giving 1850, still describes the result.

This fits a wider tidy-up that removes ceremony without changing behaviour. It sits alongside replacing explicit Delegate.Combine and Delegate.Remove casts with += and -= in the event accessors, and dropping a redundant local alias of tb. No other code depends on checked here. A test should pin the displayed remaining value for a few lengths, such as an empty box and a partly filled one, so it stays identical afterwards.